The class that parses VCA rule and metadata packets and holds the overlay shapes is called `Maxime`. The name says nothing about what the class does, so the client control, the region markers, the comments and the tests all read poorly. The field is `m_maxime`, the helpers are `Maxime_Initial` and `Maxime_Release`, and the test locals are `maxime`. The class should get a name that says it is the VCA overlay, and every reference should follow. Behaviour must not change: the same packets should produce the same shapes, triggers and option strings as today.

Today the rule and metadata tests build a `Maxime` through a small factory, `NewMaxime`. That factory attaches a `LibvcaWrapper` and calls `ResetParameters`. The tests then call `ParseVCARuleXML` and `ParseMetadataXML` on the instance and check the shape lists it exposes: `LineDetectionShapes`, `FieldDetectionShapes`, `ExclusiveAreaShapes`, `BoundingBox3DShapes`, `FaceShapes`, `VehicleShapes`, `CellMotionShapes`. They also check the `RuleChanged` flag, the stored `VCARuleXml`, and the display-option conversions. None of these checks are wrong. The only problem is the name. A reader meeting `maxime.VehicleShapes` has to go and find out what a "Maxime" is, and the class name gives no hint that it is the VCA overlay model.

The need is purely naming, so I'm renaming the type to `VCAOverlay` and leaving everything else alone. Its members keep their current names, so the parse methods, the shape lists and the option conversions all read the same at the call sites. I considered renaming the members as well, for example dropping the `XML` suffixes. That would widen the change and mix a rename with API churn. The member names already describe what they do; only the type name is opaque.

The class itself lives in the `EVNORO.Utility.Drawing` namespace as an internal class. The declaration becomes `internal class VCAOverlay`, and the file moves to match. Its fields, such as `RepaintFunction` and `Libvca`, stay as they are.

In the client view item control, several things follow the type:
- the backing field becomes `m_vcaOverlay`;
- the region markers become `#region VCAOverlay`;
- the helper methods `Maxime_Initial`, `Maxime_Release`, `Maxime_ResetParameters`, `Maxime_UpdateShapesToRenderer` and `Maxime_UpdateVCAOptionToRenderer` take the `VCAOverlay_` prefix.

The comments in `Init`, `Close` and the camera-change path say "Maxime state" and "Maxime is reset". They should say "the overlay" instead. Their meaning about ordering stays the same: the renderer is created before the overlay is loaded, and the sources are closed before the overlay is released. There are probably other `Maxime_` helpers or references in that control past what I'm touching now, and I need to search the whole project for them.

One edge case matters: the integration tests reach into the control by field name through reflection, with `Site.Field<Maxime>(control, "m_maxime")`. A rename there does not fail at compile time. If the string still says "m_maxime" after the field becomes `m_vcaOverlay`, the lookup fails only when the test runs. So those strings must change in step with the field, to `Site.Field<VCAOverlay>(control, "m_vcaOverlay")`, including the `restoredMaxime` case in the reopen test. I should also grep for "Maxime" inside string literals, in case something else, such as saved settings, uses it as a key. If a persisted key depends on the name, renaming it would break restoring existing configurations. It probably doesn't, but I should check.

In this test file, the factory becomes `NewOverlay`, and every `maxime` local becomes `overlay`. That includes the reassignment in `OnlyAChangedRulePacketReplacesTheRules`.

The test contents stay identical, and that is what pins down the rename:
- the door line ends at (500, 120);
- the `Yard` and `Motion1` fields are present;
- the 3D box has its peak and origin;
- the cell-motion layout is 16 by 12 with active cells "00ff00";
- a person gets no box without a project;
- an event triggers only the rule with the same name;
- an unchanged rule packet returns false;
- the options default to "1111001111", and a short string falls back to that default.

If all of these still pass, and the reflective lookups in the integration tests still find the field, the rename has changed nothing but the name.